On this form's code fields, the code-system text box sits below the code text box, and tabbing reaches the code field first. The code system should come first, both on screen and in tab order, so users enter the system before the code inside it.

Right now CodeDbcTextBox sits at (134, 30) with TabIndex 1, and CodeSystemDbcTextBox sits at (134, 56) with TabIndex 2. Both are 224×20 single-border text boxes in the same column, 26 pixels apart. I want the system field first, so I swap their Location values and their TabIndex values. Moving only one would make them overlap. Changing only the tab order would make focus jump up and down against what the user sees. The control sizes and the rest of the layout stay the same.

The labels beside these boxes are probably placed by their own Location values elsewhere in the designer code. I still need to check that each label lines up with the box it describes after the swap, and that the code-system name field after them still follows in a sensible tab order. Any tests would be manual: open the form, check that the code system appears above the code, and tab through to confirm the system field gets focus before the code field.